The ServiceParameters user control writes localized resource strings and other values straight into single-quoted JavaScript literals. If a translation has an apostrophe, a backslash or a line break, the registered script breaks. Values should always come out as valid string literals.

Right now I build scriptValues and pass it straight to string.Format. The placeholders in scriptFormat sit inside single quotes, and the comment already says nothing is escaped. Most entries are ManagerResources strings or strings built from them, so a French or similar translation with an apostrophe ends the literal early. A backslash or a CR/LF in a resource does the same kind of damage. Once that happens the whole client script block fails, not only that one assignment.

I'll escape each element of scriptValues just before formatting, using one small helper. That is better than fixing individual resources or switching some placeholders to double quotes, since every placeholder uses the same quoting. The helper has to replace backslash first so the later escapes aren't doubled. Then it handles the single quote, \r and \n. It turns null into an empty string and calls ToString on non-strings such as defaultCompressionQuality. I'll update the comment to match. A test should feed a value with an apostrophe, a backslash and a newline and check that the emitted assignment stays one valid literal that round-trips to the original text.